The record validators pass the character-set check and the record-tag comparisons byte tables from `Misc` whose names are two-letter codes such as `hk`, `hq`, `ig`, `ho` or `hw`. Reading a validator, you cannot tell which record kind a table belongs to without looking it up. That makes it easy to pass the wrong table and hard to review calls that look alike.

Each of these tables should carry a descriptive name that follows the record kind it serves, and every caller should use that name. Validation behaviour must stay exactly as it is.

Every validator entry point in this file follows the same pattern. It creates an `ErrorRecord` and a `Return_pfd_svchk_ds_ncsz`, then calls `Misc.pfd_svchk_charset(charset, <table>, 76)`. If that call returns something other than null, the result is taken as the message list, the error count is set to 1, and the record is never examined. The only thing that differs between these blocks is the table argument, and that argument is an opaque field: `hk`, `hq`, `ig`, `ih`, `ii`, `ho`, `hw` or `ht`. Nothing at the call site says which record kind the table is for. A wrong table would read just as plausibly as the right one.

The mapping to record kinds already exists elsewhere. In the EUBP code, `eubp_dsbn` compares its first four bytes against `Misc.ho`, and `eubp_dsla` compares against `Misc.hw`. So `ho` belongs with DSBN and `hw` with DSLA. I am naming each field after the record kind it serves, with an `m_bytearray` prefix. The result is `m_bytearrayDSAN`, `m_bytearrayDSEK`, `m_bytearrayDSSM`, `m_bytearrayDSGM`, `m_bytearrayDSUM`, `m_bytearrayDSBN`, `m_bytearrayDSLA` and `m_bytearrayDSKB` for the tables used in this file. I am going only by which validator uses each table; I am not reading the table contents.

I considered leaving the old fields in place and adding descriptive aliases that point at the same arrays. I rejected that because it leaves two names for one table, and the old cryptic names would keep spreading. A straight rename of the `Misc` fields is better. Any reference I miss then becomes a compile error instead of a silent inconsistency, and the compiler finds every use for me.

The rename has to reach every file that touches these fields, not only this one. That includes:
- the `Misc` declarations themselves;
- the A1 validators that pass `hu` and `jq` with `A1Check.PFD_SVCHK_A1_DBFE_LENGTH`;
- the EUBP code (`it`, `ho`, `hw`, `gv`, `du`, `gr`, `dx`);
- `EelCheck` (`er`, `jq`, `hu`, `hx`);
- the ALG validators (`fs`, `ey`, `jq`, `hu`, `hl`, `hr`).

Several comments name the fields directly, for example "The first four bytes must equal Misc.er" and "with the Misc.hu table". Those comments need the same update, or they will point at names that no longer exist. Other files probably reference these tables as well, so a project-wide search for each old name is needed before I call this done.

The edge case I care about is a mapping mistake. If a call site ends up with a different table than it had before, it still compiles but validates against the wrong tag. So each replacement must refer to exactly the same array as before, only under its new name. The length argument must not change either: 76 in this file and in `EelCheck`, and the named length constants elsewhere. Apart from the identifiers, the code around each call should stay untouched.

Because behaviour should not change at all, the existing validator tests should pass without modification. A useful test would pin down, for each entry point in this file, that an unaccepted charset still yields `m_iErrorCount` of 1 with the message list returned as is. Record kinds that use the same table already cover the shared-table cases. For the EUBP functions, a test should check that a record whose first four bytes do not match still produces error 248 for `eubp_dsbn` and error 476 for `eubp_dsla`. That would catch a swapped table.